Two bugs in the chase. The rider faces away from the car it is chasing. A car that keeps slowing down in the police rider's range ends up with negative speed, so it drives backwards. Instead it should come to a halt with its wheels stopped. The rider should actually turn toward its target.

In BustedLogic, each frame in range takes 0.1 off `speed` whenever both `splineProperties.speed` and `speed` are above zero. Nothing clamps it, so the last step can push it below zero. The `else if (speed.Equals(0))` branch, which probably stops the wheels, then never fires. I'll clamp at zero with `Mathf.Max` rather than change the condition. That way speed lands exactly on 0 and the existing equality branch takes over. The test should assert after the first chase that `splineMove.speed` is 0 and `CarWheelRotation.isStopped` is true, while Busted is still not logged.

In LookAtTargetController, the smooth branch builds `LookRotation(transform.position - Target.position)`, which points away from the target. I'll swap the operands to target minus self. The smoothing test measures its angle against that same reversed vector, so it has to flip as well. Otherwise it keeps asserting the wrong facing.